Every dialog in the plug-in repeats the same block of window setup: right-to-left layout, centred on screen, no minimise or maximise box, no taskbar button, a fixed client size. The custom scale dialog is one of them. These dialogs should share one definition of that look, so that they stay consistent and a change to the style is made in a single place.

The CustomScaleForm constructor sets its Persian title, RightToLeft and RightToLeftLayout, CenterScreen start position, FixedDialog border, no minimise or maximise box, ShowInTaskbar false, and a ClientSize of 280 by 110. AboutForm, AutoBoundary, ImportHeightPoints and ControlSettings each copy almost the same lines. The only real difference is that some of them leave the border resizable. I am moving this setup into a shared static helper, DialogStyle.Apply. It takes the form, the title, the client size, and a flag that decides whether the border is fixed. A shared base Form class would also work, but it would alter the inheritance of every dialog, and a static call is the lighter change.

For this form the call passes true for the fixed border, so FixedDialog still applies and the rest of the settings keep their values. The remaining label and control setup stays as it is. The other dialogs also get a ButtonStrip helper for their OK and Cancel row. A quick check should confirm that this dialog still opens centred, right-to-left, with a fixed border, at 280 by 110.